In the report designer, the collection editor for a cross tab's field collections (for example RowFields) does not behave like a proper dialog. Adding a field and then pressing Cancel should leave the cross tab unchanged, and the collection should only be updated when the user presses OK. Edits should also stay within the collection being edited and not touch other field collections such as DataFields. Without this, a cancelled edit can silently change the user's report.

The test harness already drives grid-based collection editors through GridEditorService, setting a Dialog callback that clicks "addButton" and returns a DialogResult. Subreport parameter bindings are covered this way. For the cross tab's RowFields the editor probably works directly on the live collection, so an add inside the dialog shows up on crossTab.RowFields at once and stays there even after Cancel. The fix I have in mind is to let the editor work on a copy of the collection and write the copy back only when the result is OK. That is better than trying to undo changes after a Cancel, because undo would have to track every kind of edit. The write-back code is in other files and still needs to be checked there.

The test should pin down three things. During the dialog, after an add, RowFields still holds exactly one field. After Cancel, that single field is still "Country". After a second edit confirmed with OK, the count is 2 and DataFields is still empty, so committing one collection leaves the others alone.